The Blob character code has no simple way to draw a plain, unrounded filled rectangle with an optional extra transparency. Callers also have to spell out "no target" every time they reset a hand. Drawing blocks and stripes, and putting hands back, should be as easy as the existing shape helpers and take little boilerplate.

The partial Blob class has small composition helpers that build a geometry, wrap it in a sprite shape and give it a colour brush. One of them ends by setting FillBrush from a colour, and Ring draws an outline. None of them gives a bare rectangle. HandTo takes a nullable Vector3 target, but it must always be passed, even when the caller means null. The other files in the same change add defaults in the same spirit, for example SetTint's top colour, Motion.Scalar's duration and ShowImmediately's visible flag, so this is part of a broader pass to trim call sites.

I add a Rect helper that follows the existing pattern: CreateRectangleGeometry with Offset and Size, then a sprite shape with a colour brush. It takes an alpha byte that scales the colour's own alpha as fill.A * alpha / 255, so 255 leaves the colour as it is. Scaling is better than replacing A, because a colour that is already translucent keeps its ratio. The product runs in int arithmetic before the cast, so it cannot overflow. I also give HandTo's target a null default. Existing callers that pass it are unaffected. A test should check that alpha 255 keeps fill.A, that alpha 0 gives full transparency, and that a half alpha halves a colour's A, rounding down.